When I create or drop a table by running SQL in a query window, the database explorer's Tables list does not stay in step. A new table should appear there and a dropped one should disappear. Dropping a table must also work when its tree node is already detached from the tree, without throwing.

The query-window test starts the query window from the tables node's parent, which is the database node. It checks parameters, written-back rows and batches, but never checks what the explorer shows after DDL runs. The table node's table_Dropped handler assumes the node still has a parent and calls this.Parent.Nodes.Remove(this). Once a CREATE TABLE makes the explorer rebuild its table nodes, the old node for a table that is dropped later is probably detached, so Parent is null and the handler throws. I guard on Parent != null rather than unsubscribing the old nodes elsewhere. It is a small, local fix, and the handler then copes with any node that has already been removed.

The test should keep a reference to the tables node and run "CREATE TABLE Extra (Id int)" and then "DROP TABLE Orders" in that order. The order matters because the rebuild comes before the drop. It should then assert that the node texts are exactly Customers and Extra.